The network view model and its sibling view models hard-code error keys and translation keys as string literals such as "StringNullOrEmpty", "StringTooLong", "UShortConstraint" and "Network". They also repeat the 30-character description limit as a bare number. One mistyped key silently breaks a translation or stops a culture-change rebuild from matching its error, and a length limit kept in several places can drift apart. Each key and limit should be defined once and referenced everywhere, while validation behaviour and messages stay exactly as they are.

In this view model the Description setter first clears its errors. It adds "StringNullOrEmpty" when the value is null or empty, and "StringTooLong" when value?.Length exceeds 30, so 30 passes and 31 fails. A null value skips the length check because of the null-conditional. PanId adds "UShortConstraint" when UInt16.TryParse fails. CultureChanged builds the end-device count text and then returns TranslationSource.Instance["Network"] as the page title. Every one of these error keys is typed twice, once as the error key and once as the translation lookup, and the same strings are repeated across the other view models and the builder that sets PageTitle.

I'll replace the literals with references into shared constant classes in RalveRel.UI.Constants: ValidationMessages for the error keys, PageTitles for the titles, and ValidationConstants.DescriptionLength for the limit. Using the same constant for both the error key and the lookup keeps them from diverging. Putting them in a shared namespace, instead of private fields in each class, means the builder and the other view models point at the same definitions. Because "Network" is used both by the builder and by CultureChanged, both must read PageTitles.Network.

Behaviour has to stay the same. The constant values must equal the old literals, and DescriptionLength must be 30 so that the boundary with the strict greater-than comparison does not move. The "CurrentEndDevices" key I leave alone for now. Tests should check that a 30-character description gives no length error and 31 gives one, that null gives only the empty error, and that a non-numeric PanId gives the ushort error. They should also check that each error's key still resolves to a translation after a culture change.